The allowances and deductions screen shows only each row's ref, description, type and the "all" flag. The payroll also needs each row's rule: its value (below 1 it is a share of the basic salary, otherwise a fixed amount), its lower and upper limits, and its taxed part. None of these can be seen or changed on the screen. Saving the screen also probably rewrites rows without them, so a user can lose the rule just by editing a description. The screen should show, edit and keep all four rule values for allowances and deductions alike.

Today the form builds four grid columns: ref, description, type and the "all" checkbox. LoadGrid selects only ref, descx, typex and [all] from Table, which is allowd or discd depending on the type. Save reads the grid row by row and queues one insert per row with those same four columns, then runs the batch through DataAccess.Exec. The doc comment says rows keep their ref and new rows take the next ref, so Save probably rewrites the table from the grid. The value, llimit, ulimit and taxv columns already exist, since Payroll.Init reads them and the payroll tests insert allowd rows with them. This screen never touches them. Every save therefore probably resets them to their defaults, and the user has no way to enter them here.

The fix is to carry the four rule fields the whole way through the screen. In the constructor, after the "all" column, I add four columns titled by Dictionary.GetProgLabell with the keys "value", "min", "max" and "tax". A short loop that sets each width to 70 is enough, because they are plain text columns. That puts them at grid positions 4 to 7. LoadGrid then selects [value], llimit, ulimit and taxv after [all], so the query's column order matches the grid's, and copies rs[i][4..7] straight into the cells. I still need to check that the dictionary has those four label keys. If a key is missing, the header probably shows something unhelpful.

Save is the delicate part. The rule values go into the SQL text as numbers, so each one has to be a valid literal. I parse each cell with double.TryParse. An empty cell or unparsable text becomes 0, the same way the type column already falls back to its default. I then write the number with CultureInfo.InvariantCulture. If I used the plain ToString, a machine set to a comma-decimal culture would write 0,1. Inside a values list that reads as two values, so the insert would break or the columns would shift. The parse itself uses the current culture. That fits what a user types, and it may also need a check against the text the database hands back in LoadGrid, because a decimal loaded from the database has to survive the round trip unchanged. A fraction such as 0.1 has to stay 0.1 and not grow into 1, since the value-below-1 rule turns it from a share of salary into an amount. The insert column list gains the four names in the same order as the array I join.

I could instead add a separate detail editor or a second form for the rule, but a row's rule belongs with that row. The grid already handles typed values, so adding columns keeps editing in one place and keeps Save as one loop.

The layout has to grow to fit the new columns. The caption panel and the grid widen from 500 to 720, and the form's client width from 554 to 774. The close link, Save and Delete each move right by the same 220, so they stay in their current places relative to the right edge. Heights stay as they are.

A test should open the screen on a known row, such as an allowance with value 0.1, limits and a taxed part. It should check that the four cells show those values. Then it should press Save without changing anything and read the row back to confirm the rule survived unchanged. That pins the round trip and the invariant formatting. A second case should clear a rule cell and check that it saves as 0 and the save does not fail. It is worth running under a comma-decimal culture if the test setup allows it.